When layers are turned back in a flip or rotate, the loop builds a fresh rotate/flip filter for every layer, even though the operation is the same for all of them. That is needless allocation on each pass. Reuse one filter for the whole layer loop instead.

TurnLayersBack walks every entry in layerInfo. For each layer it works out the new position from the selection rectangle and the rotate/flip type, builds a new RotateFlip(type) inline, applies it to layer.bm, stores a new LayerInfo, and disposes the old bitmap. The type does not change inside the loop, so building the filter once per layer is just repeated work. I'll create it once before the loop, hold it as a Filter, and call Apply on that one object for every layer.

This is only correct if Apply keeps no state between calls. That probably holds for a filter set only by its type, but I still need to check RotateFlip before relying on it. Positions, the angle sign flip for RotateNoneFlipX, opacity and disposal stay the same. A test should flip and rotate an image with several layers and check that every layer's bitmap, position and angle match what the old code produced.